The device file-info interface is called `IValreTro`, which says nothing about what it represents. It needs a clear, descriptive name across the tool helpers and their interfaces, so readers of the download, listing and delete paths know they are handling device file metadata.

Today this helper's download and delete methods cast each `IMimeLin.Tag` with `as IValreTro`, so a Tag of any other type becomes a null entry in the sequence. `GetAllFileAsync` builds and returns a `List<IValreTro>`. The type carries `FileName` and `ModifiedDate` for a file on the device, but its name gives no hint of that. The ThermalImaging, RexTool and DiagnosticScope helpers, their interfaces, the plugin callers and the BriviFen model base all use it. I am renaming the interface to `ISelmetraFileInfo`, in line with the existing `ISelmetraStreamableDevice`. I prefer this to adding an alias or wrapper, because a clean rename keeps one name everywhere.

Behaviour must stay the same. The casts still yield null for unrelated Tags, and `GetAllFileAsync` keeps its synchronous signature apart from the element type. Every implementer, interface declaration and caller that mentions the old name has to change together, or the build breaks. The build itself is the main check. A test could also confirm that a listing still maps into `MimeLin` entries and that a mismatched Tag still yields null.